Invoice and manifest lookups fail or return the wrong rows when the document series has three characters. Every query and procedure call binds the series with room for only two characters, so a series like "100" never reaches the database intact. Lookups by series should work for three-character series as well as for the existing one- and two-character ones.

Today every Oracle call in this file that takes the series binds p_serie (or :p_serie) as OracleType.VarChar with size 2. That covers the note lookup by pNF/pSerie and the data adapter query that uses _numeroSerie. A three-character series therefore probably gets cut to two characters or rejected when bound, so the procedure or select matches nothing or the wrong note. The fix is to widen the declared size to 3. I am not dropping the size or deriving it from the value. Every other parameter here except the cursor is declared with an explicit size, and keeping one fixed width across all series bindings stays consistent and easy to check.

The same two-character binding shows up in the other forms and classes that pass p_serie. That includes the destinatario select, the signature queries, the MDF-e interval call and the DI/adição calls, and all of them need the same widening. Otherwise one path still drops the third character. I still need to check that the stored procedures and table columns accept three characters. A test should look up a note with a three-character series and get it back, and one- and two-character series should still be found.